In the map editor, clicking an empty cell with a player base state selected paints it and also makes it that player's start point in the same click. So painting a second base cell for a player moves the start point away from the first one. Painting should only paint. A start point should be set only by clicking a cell that already has that state. Then a player's base can span several cells while its start point stays where the user put it. The editor tests should cover this.

In the per-frame input handling of MapEditorController, the painting block runs first. A left click on an EditorPlatform sets its platformState to currentBuildState and calls UpdateBlock. Further down, the spawn block checks whether platform.platformState equals currentBuildState. If it does, it clears that state's previous spawn and marks this cell as the leader spawn. The paint has already made the states equal, so that check always passes on the same click. A fresh cell ends up both painted and marked as the spawn, and the earlier spawn is lost.

I want to keep the rule written in the comment, where clicking a cell that already has the current state marks it as the spawn. I only stop the same click from doing both jobs. I'll add a local bool, painted, set to false each frame. In the paint branch I set it to whether the state actually changed, before assigning. The spawn check then also requires !painted. I don't want to reorder the two blocks or split them across frames, because painting also has to work while the mouse is held. A cell that already has the state is not painted, so it still becomes the spawn on that one click.

Setting a start point now takes two clicks on a new cell, so the test helpers have to change. TwoPlayers, the save-validation test with P2B, and the later P1B fix-up each need to click their cell twice. The new test should paint 0,0 twice to make it the spawn and then paint 1,1 once. It then checks that 0,0 is still the spawn, 1,1 is not, and 1,1 has state P1B.